The schematic import code is hard to follow because several local variables are named for something other than what they hold. The list that prevents a cable from being drawn twice is called a rack list. The regex captures for row and slot are named the other way round, and a comment has to warn about it. The Slot parameter is read into a variable named for power, and arrows are stored under a feather name. The names should say what each variable actually holds, and the import must behave exactly as it does now.

In the import loop, rows that share a cable Sysname form one polyline. The first row draws the whole cable, and later rows with the same name are skipped. The list used for that check is `usedRacks`, but it only ever receives `item.Sysname` values for cables. Calling it `drawnCables` makes the check `drawnCables.Contains(item.Sysname)` read as what it is. The `Contains` test, the `Add` after drawing and the `count = 0` reset all stay where they are.

The worst case is in the card-in-chassis branch. After `pRow.Match(item.Location)`, group 4 is stored in `slot` and group 8 in `powerSlot`. The existing comment admits these names are the wrong way round: `slot` gets the row number and `powerSlot` gets the first slot. I rename them `rowNumber` and `firstSlot` and replace the apology with a short comment saying which group holds which. The range handling stays the same: a value containing "-", such as "3-4", is cut down to its first part with `Split('-').ElementAt(0)`. Both values still go to `DrawCardInChassis` in the same order, through `Convert.ToInt16`, so the constructor gets the same arguments as before.

Nearby, `powerValue` and `queryPower` hold the result of the query against Parameters.sqlite3. The message box calls that value the 'Slot' parameter, so I rename them `slotValue` and `slotText`. The zero check and the message text stay unchanged, and so does the early stop that the comment describes. I leave `queryWith2` alone because it really does select Power.

In the device-dimension code, `query` holds the joined "Width?Height?Depth" result, not the SQL, and `query2` holds the Power value. I rename them `dimensions` and `power`. The SQL strings, the doubling of apostrophes and the `Split('?')` followed by `XmlConvert.ToDouble` stay as they are. The four `Arrow _feather` locals become `arrow`. They are only constructed, so I keep each construction exactly as it is and change only the names, in case the constructor does the drawing work.

Since this is purely a rename, the main risk is a reference I miss or a name that collides. Each renamed local has a narrow scope, so the compiler will report any old name left behind. I still need to check that nothing else in those scopes already declares `power`, `dimensions`, `arrow`, `rowNumber`, `firstSlot`, `slotValue` or `slotText`, and that no later use of `powerValue` or `slot` outside the lines I edit stays unrenamed. I change no other names.

A test should confirm that behaviour has not changed. A Visio input with several rows sharing one cable Sysname should still produce one polyline. A Location such as one with slot "3-4" should still pass the row number and slot 3 to `DrawCardInChassis`. A device whose Slot parameter is zero should still show the 'Slot' message and stop the import. Dimension and Power lookups should still fill width, height, depth and `itemInfo.Power` with the same values as before.